In the date entry control, an empty date box counts as invalid today. Because of that, screens whose date is optional refuse to continue when the user leaves it blank. An empty box should count as a valid date that was simply not typed. A real typed date should still be required before the text is reformatted when the box loses focus.

Right now ESFechaValida just checks whether fecha differs from DateTime.MinValue. Fecha itself is MinValue both when the text is unparseable and when nothing was typed. So any caller that checks validity before saving blocks a blank optional date. I want ESFechaValida to also return true when txtFecha's trimmed text is empty. The alternative is to make every caller check emptiness itself. That would spread the same test across screens and is easy to forget. Fecha stays MinValue for the empty case, so callers that need a value still see "no date". That matches the class summary, and I'm updating the summary and the property doc to say that empty counts as valid.

There is one knock-on effect. TxtFechaLeave used ESFechaValida to decide whether to rewrite the text in the culture's short pattern. With the broader meaning, a blank box would be formatted from MinValue. So that handler must test fecha != DateTime.MinValue directly. Whitespace-only text counts as empty. PonerColor probably reads validity too and still needs a look. Tests should pin down that blank and whitespace-only text give ESFechaValida true and Fecha MinValue, that garbage text gives false, and that leaving a blank box keeps it blank.